Game code that reads data tables (skill cooldowns, attack-area sizes and the like) can only get a cell back as raw text by row id and column number. Each caller then has to parse the text itself and cope with empty cells or missing rows. Callers need typed reads of a cell, parsed the same way on every machine. They also need to find a column by its header name.

At present WDBData keeps the header names and the rows keyed by id, and its GetData(id, col) returns the text cell, or null when the row or column is missing. Callers such as the skill cooldown lookup and the attack-area loader want floats, not strings. Parsing in each caller would be repeated work, and it would depend on the current culture, so a value like "1.5" could be read wrongly on some locales. I am adding a generic GetData<T> beside the existing one. It calls the string version and converts the result with Convert.ChangeType under InvariantCulture.

There are edge cases. A missing row or column gives default(T), not an exception. An empty cell also gives default(T), except when T is string, in which case the empty string comes back as it is. A lookup by name uses Array.IndexOf on m_Fields. When m_Fields is null or the name is absent it reports -1 and false, and the typed read returns default. Tests should cover invariant-culture decimals, empty and missing cells, string pass-through, and an unknown column name.